The panels never auto-lock when the idle period crosses midnight. If the last activity is shortly before midnight, the configured locking time passes after midnight without the lock firing. The idle lock should fire once the configured number of minutes has elapsed, whatever the time of day. An unattended station left overnight otherwise stays open.

The last-activity stamp, dtLastActivity, holds only DateTime.Now.TimeOfDay. The tick check adds the locking TimeSpan to it and compares the result with the current time of day. Suppose the stamp is 23:55 and the timeout is ten minutes. The sum is just over 24 hours, but TimeOfDay is always below 24 hours. The condition therefore cannot become true after midnight until some activity moves the stamp. The field's own comment already describes this gap.

I keep the time-of-day representation and compute the elapsed time instead. I take now minus the stamp, add one day so the value is never negative, and take the ticks modulo TicksPerDay. I compare that with timeSpan.Ticks using the same strict "greater than" as before, so behaviour on a single day is unchanged. Switching to a full DateTime would also work, but it would change the field type and every place that assigns it, which probably includes ProcessMessage. The modulo keeps the fix inside the check and the field comment.

One edge case remains: elapsed time wraps every 24 hours, so a DefaultLockingTime of a day or more would never trigger. A test should pin the case of a stamp at 23:55 with a ten-minute timeout. At 00:06 it should lock, and at 00:03 it should not.